The gameplay script is hard to follow. The comments on `myTeamCount` and `opponentTeamCount` call them star counts, but they track how many fighters each team still has in the ring. The movement handler and the random star-flash routine use throwaway names like `s`, `tmp`, `x`, `y` and `s1`, so a reader has to trace each one to learn what it holds. I want the names and comments to say what the values mean, so the next person can change this code safely. In-game behaviour, log output and Inspector-visible fields must not change.

Today `movePlayer` multiplies the incoming direction by a local `float s = 1000` into `tmp`. It applies `tmp` as a force to every player, writes it to `forceText`, and sets "more force" when `tmp.y > 800`. It then copies `vector.x` and `vector.y` into locals `x` and `y` just to compare their string forms against "-1" and "1" and start the iTween rotations. In `testStars`, `s1` is a random count from `Random.Range(0, objStars.Length)`, which bounds both the loop and the index choice. The two team counters are public ints whose comments talk about stars, which misdescribes them.

The problem is only naming. `s` is a one-off scale factor, so I'll inline 1000 and call the product `force`, which is what it is. The `x`/`y` copies add nothing, so I'll read `vector.x` and `vector.y` directly. `s1` becomes `flashCount` because it decides how many times a star image gets enabled. I'm not renaming `myTeamCount` or `opponentTeamCount` themselves. They are public and serialized, so renaming them would drop values set in scenes and break any other scripts that reference them. Correcting their comments is enough. For the same reason the `Debug.Log("s1 " + …)` prefix stays as it is, so anyone scanning logs for it still finds it.

I need to check that none of this changes behaviour. `vector * 1000` with an int literal uses the same Vector3-by-float operator as before, since the int converts to float. `vector.x.ToString()` gives the same string as the old copy did, because `x` was just `vector.x`. The 800 threshold, the force text, the rotation branches and the `Random.Range(0, flashCount)` index stay the same. The comment about the exclusive upper bound only swaps the name, and its example (3 stars gives 0, 1 or 2) still holds. No other file should need edits, because only locals change, but I'll still search the project for the names to be sure.

A test should pin down that behaviour is unchanged. For direction vectors like (1,0,0), (-1,0,0), (0,1,0) and (0,-1,0), the force applied and the `forceText` string should match the earlier results, "more force" should appear only when the scaled y is above 800, and the same rotations should fire. For `testStars`, the flash count should still fall in the range from zero up to, but not including, the number of tagged stars. The team counters should keep their Inspector values after reload.